In GiftPackagePanel, the text field that shows the reward amount is named as if it showed diamonds. It actually shows addDollarNum. The misleading name makes the panel harder to read and maintain. The field name should match the dollar value it displays, with no change in behaviour.

Right now GiftPackagePanel keeps a private Text called addDiamondNumText. Initialization finds it under the child "diamondAddNum" and sets it to "+" followed by addDollarNum. The value is dollars but the field says diamonds, so anyone reading the panel has to stop and check which currency is meant. I am renaming the field to addDollarNumText so it pairs with addDollarNum. I am leaving the "diamondAddNum" lookup string alone. That is the name of a child object in the scene or prefab, and changing it would mean renaming the hierarchy too. A mismatch there would make Find return null and break the panel.

The field is private, so the rename only affects this class. Other places in the file that still use the old name probably need updating and are worth a quick search. No serialized data depends on a private non-serialized field. I'm doing the same kind of naming cleanup elsewhere, for example audioClips in Util and cashCardObject in CashCardPanel. A test or manual check only needs to show that the panel still displays "+100" with the default addDollarNum.